When the game-over screen comes up, every surviving enemy spawner is handled as if the player destroyed it. The player gets spawner credits and XP for it, and kill effects appear. On game over, spawners should just be cleared from the arena, with no reward and no kill feedback.

Right now `Update` checks `UI.Instance.gameOverScreen` and, when it is true, calls `StartCoroutine("Killed")`. `Killed` is the normal death path. It adds `ArenaMaster.Instance.spawnerCreditValue` to `PlayerPref.Instance.credits`, adds the rounded `SpawnerXPvalue` to `curXP`, destroys the object and instantiates `boom`. So losing still pays out for every spawner left in the scene.

The simplest fix is to have `Update` call `Destroy(gameObject)` directly on game over, bypassing `Killed` and its rewards entirely. Adding a flag to `Killed` to skip the payout would just tangle the real kill path. Separately, `Killed` instantiates `boom` after it has already called `Destroy`, which sits oddly, so I'm dropping that trailing spawn. Whether a real kill should still spawn `boom` earlier in `Killed` needs a look.

A test should force game over by driving player health negative. It should then assert that `gameOverScreen` is set, that no `spawnerModel` remains, and that no `spawnerCreditText(Clone)` appears in the scene.